The helpers in our tests that start a train service on a route are duplicated. The command test fixture hard-codes one "1T" train on a Chicago–Rockford route. The movement tests carry their own general version plus a City lookup. Test files also reach into the movement test class to get these helpers. One shared helper should serve both, so that starting a service in a test happens in a single place.

Right now the CommandTestGame fixture that returns a running service buys a "1T", builds a Chicago→Rockford route through TrainRouteBuilderService, saves it and assigns it. It does this inline. It picks the train with CompanyTrains.Single() and the service with TrainServices.Single(), so it only works when there is exactly one of each. TrainMovementTests already has a general StartService that takes a train type and a list of stops. That version picks the company's last-bought train and finds the service by CompanyTrainId. It also has its own City helper, and CommandTestGame has one too. I'm moving StartService into CommandTestGame as a public static and having the fixture call it. That's better than leaving it in TrainMovementTests and calling it from there, because CommandTestGame is the general fixture class. Deleting the duplicate City from TrainMovementTests then leaves one lookup.

The other test files that use these helpers need a using static for CommandTestGame. TrainMovementTests needs it too, since its remaining code probably still calls City and StartService unqualified. Those test files keep their using static for TrainMovementTests, probably for helpers like Run. The fixture now picks its train and service by company and train id instead of Single(). Existing tests should still pass unchanged, because each setup yields one service. One worth keeping is a test that starts two services for one company and checks each is bound to its own train.